When a stored monitor's EDID text is not valid base64, building the display section of the report throws and the whole report fails. Such a monitor should still be reported under its usual title, simply without the details that come from the EDID.

For each monitor, the display section looks up the stored entry in c.S.Monitors by InstanceName. It then calls Convert.FromBase64String on raw.EdidBase64 and passes the bytes to Edid.Parse. If the string is not base64, FromBase64String throws FormatException, and nothing here catches it, so one bad stored value breaks the whole report. The comment's reference to InternalPanelYear suggests that method already skips bad base64. I want the display loop to behave the same way, so I declare e as a nullable Edid and wrap the decode and parse in a try that catches only FormatException and leaves e null.

The code after this presumably already handles a null e, because a missing raw entry gives the same result. I only catch FormatException because that is what bad base64 throws. Whether Edid.Parse itself can throw on short or corrupt bytes still needs a look. The test should set EdidBase64 to something that is not base64. It should then check that the first display group still gets "Матрица ноутбука" for a built-in panel or "Экран 1" for an external one.